When printing under Mono, text on printed pages lands in the wrong place, while lines and boxes drawn in the same units sit correctly. Text positions on a real printer should match the shapes, as they do on Windows, so forms line up.

Right now, in the "L" print mode, Lgraph.DrawString receives xpos and ypos, plus widthCopyAs and HeightCopyAs for the second copy, in the graphics object's page unit. Under Mono, libgdiplus seems to treat a printed text's origin as points, while shapes keep the page unit. So text drifts away from the shapes it belongs with. I want one static helper beside the mm conversion code that returns the PointF to draw at. It scales x and y by 0.72 only when three things hold: Mono.Runtime is present, PageUnit is Display, and DpiX is not 96. In every other case the factor is 1. That keeps Windows and screen previews unchanged, and only the printer path shifts. Fixing this per call site, or changing PageUnit, would also move the shapes.

Every "L" mode DrawString call has to go through the helper. That includes both the first copy and the offset copy in each of the two drawing routines. The "WD" and PDF paths probably need a separate look. A test should pin the factor down: 1 when not on Mono, 1 when DpiX is 96, 1 when PageUnit is not Display, and 0.72 applied to both coordinates in the Mono printer case.